When a bitmap is loaded from a URL, the WebClient and its response stream are closed only if every step succeeds. A failed read or an undecodable image leaves them open. They should be released on every path, as other file and database helpers in the project should be too.

Right now the URL branch creates a WebClient, opens a stream with OpenRead, copies the stream into a MemoryStream, and builds _bmp from it. Only after that does it call Dispose on the stream and then on the client. If CopyTo throws, or the Bitmap constructor rejects the data, both Dispose calls are skipped. The socket and the client then stay alive until finalization. The same pattern of manual Dispose appears in the StreamWriter/StreamReader helpers and the SQLiteCommand cases, so I'm fixing them together.

I'll wrap both objects in nested using blocks so they are disposed in reverse order on success and on exceptions alike, while the return true path stays as it is. I'm deliberately leaving the MemoryStream undisposed. A Bitmap built from a stream needs that stream to stay open for the bitmap's lifetime, so disposing it would break _bmp later. A test should check that a bad URL or non-image content still throws as before and that a valid image still loads and can be used afterwards.